The RFID verification form no longer builds against the current support libraries and form designer. It still imports the old company namespaces. It also refers to controls, enum values and dialog properties by names that no longer exist: the employee text box, the message label, the barcode run mode, the badge-reader dialog's settings, and the user-response dialog's message and button options. Operators can't get a working build for verification stations until this is fixed. The form should compile again and keep its current behaviour: barcode run lookup, the over-read and under-read prompts, and the employee badge prompt.

Right now this part of frmRFIDVerification imports the old RenleTro namespaces, including CabineTRACK and Zebra.BarcodeEngine. PromptForEmployeeNumber formats the employee text from tstxtEmployee's Tag. The barcode handler writes its refusal message to lblMessage and sets _runMode to RunModes.Barcode. It opens frmReadBadge with a ReadBadgeStatus.Barcode result and a BarcodeEngine property. The two dialogs for an over-read and an under-read set Text, UserMessageType and UserResponseType on frmUserResponse. None of these names match the libraries and designer files the form now builds against, so the whole partial class fails to compile.

The cause is a rename across the libraries and the form, not a logic fault. The other partial files of this form are moving to NorthernApex at the same time. There, the multiple-tag and blank-tag alarms now use labels instead of panels. frmUserResponse is driven through Message, MessageLevel and ScreenType, and its result is compared with DialogResult.Yes. This file needs to follow the same conventions. So I switch the imports, point the employee prompt at mnutxtEmployee, and send status text to lblMessages. For the barcode lookup I use RunModes.WaitingForRunNbr, ReadBadgeStatus.WaitingForRunNbr, the BCScanner property and a RequestType of "IDU_GETRUN", which is probably how frmReadBadge now knows the scan is a run number and not a badge. I prefer matching the current APIs over adding shims or aliases for the old names. A compatibility layer would keep two vocabularies alive in the same form.

The dialog changes need some care. The old code put the prompt into f.Text. That text now goes into Message, and the window title is no longer set here, so the dialog probably shows its default caption. The over-read prompt used a Question level. I set it to Information, matching the re-verify prompt in the other file. MessageType probably has no Question member now, but I should check the enum to be sure. The warning prompt keeps the Warning level. Both prompts stay YesNo, and the branch logic is unchanged. On the over-read prompt, Yes submits and restarts tmrReadBadge. On the under-read prompt, Yes saves offline and No submits as is.

Some things stay the same on purpose. The verify-mode guard still compares CabinetAction.ToUpper() with "VERIFY" and exits early. The scanner reset still happens only when more than one scanner is registered. A blank or whitespace-only run number from the dialog is still ignored. I need to confirm that mRunNbr is still the public field on frmReadBadge. I also need to check that nothing else in the project still uses the old control names, enum members or dialog properties, in the designer file or the remaining partials.

Testing starts with a clean build. After that, in verify mode, pressing the barcode option should show the refusal text on lblMessages and open no dialog. In normal mode it should open the badge reader for a run number and pass the scanned value through. The employee prompt should clear mEmployeeNbr and show the formatted empty value. The over-read and under-read prompts should show their messages and follow the Yes and No paths described above.